When loading an employee's remarks for a year, the remark text and group returned can belong to some other employee's record. The lookup should return only remarks recorded for the listed employees in that year, so the displayed remarks are correct.

The query that fills dt_REMARK selects from EMPLOYEE E and APPD3X A with no condition linking the two tables. The filters are on E.EMP_NO being in item.sEmployeeList and on [TYPE] and A.[YEAR], so every matching employee is paired with every APPD3X row of type REM for that year. TOP 1 then takes an arbitrary pair. E.EMP_NO is returned correctly, but REMARK1, REMARK2 and GRPID can come from any employee's APPD3X row. That is the root cause: the two tables are cross-joined.

The smallest fix is to add E.EMP_NO = A.EMP_NO to the WHERE clause. This matches the existing comma-join style, and the rest of the query and the DbConn.OpenTable call stay as they are. It also changes one edge case: an employee with no REM row for the year now produces no row, where before they got someone else's remarks. The code that reads dt_REMARK probably needs a look to confirm it handles an empty table. A test should set up two employees with different remarks for the same year and check that loading one of them returns that employee's own REMARK1, REMARK2 and GRPID.